Giving up a battle from the pause menu should be final. A battle left because the app was killed is resumed at the next start with the same prefs, and that should stay. But a battle the player has deliberately retired from, after confirming, must not come back on the next launch.

Today a battle that was running when the app died is resumed at the next start, provided the same prefs are used. ABattleAKilledAppLeftIsResumedAtTheNextStartWithTheSamePrefs pins that down. The saved battle state probably lives in those prefs. Retiring has to clear it, or mark the battle as finished, so that the resume check at startup no longer sees an open battle. Otherwise a player who quit on purpose is dropped straight back into the fight.

Retire now asks for confirmation, so the Retire tap needs a "tap Right" after it. The existing pause test in BattleTests needs that extra tap too. The new test starts from a fresh temp prefs path with the file deleted. It enters a battle, pauses, retires and confirms, then waits. It then calls Program.Start with server.Url and the same prefs, waits, and asserts that M.started is false. The prefs file is deleted in a finally block so runs don't leak state into each other.